The neutralizing device weapon code is hard to read and maintain. It looks up its parameters with a bare numeric id that gives no hint of which weapon it means. Several names are misleading or say nothing: an animation collection called "obj", a loop count called "checkNeed", a method simply called "Action", and a camera position named as if it were a margin difference. There is also a local variable that is never used. The code should say what it does while the weapon behaves exactly as before. The same clean-up is wanted in the other gameplay scripts.

In SetValue the device reads its range, cooldown increase time and activation time from WeaponParameter.Instance using a hard-coded id of 3. Nothing there tells a reader that 3 means the neutralizing device. If the weapon ids are ever reordered, this line would quietly read another weapon's numbers. I want the id to come from the special weapon type enumeration, cast to int. Before I rely on that, I need to confirm that the enum's NeutralizingDevice member really equals 3. If it does not, the range, cooldown and activation values would change without anyone noticing.

RunAnimation copies the skeleton's animations into an array and takes the duration of the first one. It then truncates (timeLife minus half that duration) divided by the duration to an integer, and schedules the shrink animation after that many loops of "Xoay". The arithmetic is correct; only the names hide it. I will rename the collection and the array to say they hold animations, and call the integer loopCount. The method scheduled after "nho" is currently named Action. That name says nothing, and it reads like System.Action. CreateFieldAndHide says what it does. It is private and passed to CustomInvoke as a delegate, so the rename should be local. Still, I should search for any string-based call (Invoke, SendMessage, animation events) that names it.

In UpdateMoving the variable cameraMarginDiff is just Camera.main.transform.position, and its negated z is used as the screen-to-world depth, so cameraPosition is the honest name. CreateField declares attackPosition and never uses it, because Init already receives transform.position, so that line can go.

The other gameplay scripts get the same treatment. The shadow and health bar offsets called dolech and dolech2 become names for what they offset. The mouse fields named distance actually hold positions. The camera-bounds values are a view height and width, not a ratio. Behaviour must not change anywhere. A check should confirm that the weapon still reads the parameters for id 3. It should also confirm that the field still spawns at the device's position after the same number of rotation loops plus the one-second delay after "nho".